A command such as "wait abc" or "drag 1 x" is accepted because it has the right word count, then crashes when the argument is parsed as a float. These commands should only match when every argument is a valid number. Malformed input should then fall through like any other unrecognised command instead of throwing.

Right now the "wait" and "drag" cases in the command switch guard only on words.Length. Any token in the argument slots passes the guard, and Number then calls float.Parse with InvariantCulture, which throws a FormatException on non-numeric text. The case patterns are supposed to decide whether a line is a recognised command. A guard that checks only the count lets bad lines in and crashes them later.

I'll add a local helper next to Number that checks two things: the exact word count, and that every argument parses with float.TryParse using NumberStyles.Float and InvariantCulture. Both cases then use it in their when clauses. This keeps the validation in the pattern guard, so malformed lines go to whatever path unmatched commands already take. Catching exceptions inside each case body would mean repeating the same handling per command. The helper uses Skip and All, so the file needs System.Linq; that is probably already imported, but I should check. A test should confirm that "wait 1.5" and "drag 1 2" still work, and that "wait x", "drag 1 y" and a wrong argument count no longer throw.